The localized event-name getters don't compile: they reach the localization manager through a doubled `global::global::` alias qualifier, which C# rejects. The same malformed qualifier appears across the namespace. The build needs to succeed and name lookup needs to keep resolving to the real TdF types.

The two lazy getters cache `_eventNameLocalized` and `_eventNameShortLocalized`. When the raw `EventName` or `EventNameShort` starts with "ID_", the getter asks `Singleton<...LocalizationManager>.Instance.GetLocalizedString` for the localized text. Otherwise it keeps the raw string. The type argument is written `global::global::TdF.Localization.LocalizationManager`. The `::` alias qualifier can appear only once, at the start of a name, so this is a compile error and not a runtime issue. The fix is to collapse it to a single `global::`. I'll keep the `global::` prefix rather than drop to a bare `TdF...` name, because inside `Selrolor.FenvaLin` a relative lookup could bind to some other `TdF` that happens to be in scope.

The caching and the "ID_" branch stay exactly as they are. The same doubled qualifier is on `PlayerInventory` calls elsewhere, including `LoadPlayerInventory`, `RemoveCurrencies`, `AddItems` and `SoftCurrencyAmount`, so those need the same correction. I still need a project-wide search for any remaining "global::global::" occurrences. The real test is that the project builds. Beyond that, I'd check that an "ID_" name is localized once and then cached, and that a plain name passes through unchanged.